The employees grid can end up showing the wrong data or stay stuck on the busy indicator. When the user changes filters, sorting or the page quickly, an older, slower query can finish last and overwrite the grid with stale rows and counts. If the query throws, for example because the server is unreachable, the busy state is never cleared, the error is not logged and the user gets no feedback. Only the most recent request should update the grid and clear the busy state. A failed load should be logged and reported to the user with the usual "unable to access server" toast.

Today GetEmployees sets IsBusy, remembers the current Page, and starts a worker task. That task calls GetEmployeesForGrid, writing straight into Employees and into _count through ref. It then derives MaxPage, FromItem and UntilItem, raises Count, and clears IsBusy only if Page still equals the captured value. The guard is keyed on the page number, which is the wrong identity for a request. A filter or sort change on the same page passes the check, so two overlapping loads both write the grid, and whichever finishes last wins, even if it is the older one. The same happens if the user pages away and back. Worse, the guard only protects IsBusy. Employees and _count are written unconditionally, so a stale load always clobbers the grid. And with no try/finally, any exception from the model leaves IsBusy true forever and disappears silently inside the task.

I want every request numbered. I increment a counter field when GetEmployees is called and capture the value locally. After the query returns, the task compares its number with the field and bails out if a newer request exists. This is better than extending the page comparison to also compare filters and sort. A counter covers every trigger, including reloads with identical parameters, where comparing values can't tell two requests apart.

The count must not be passed by ref into _count any more, because a stale query would already have overwritten it before the check runs. I read _count into a local, pass that by ref, and assign Employees and _count only once the request is confirmed current. The derived values then follow from the committed _count exactly as before, and Count is still raised by hand since the setter is bypassed. I wrap the body in try/catch/finally. The catch logs through Logger.WriteMessage and shows the Dict_Err_UnableToAccessServer toast through _model.AddToast. The finally clears IsBusy only when the request is still the latest, so a newer pending load keeps the indicator on. One thing to keep an eye on is that the counter is incremented on the calling thread and read on the worker without synchronization. That is probably acceptable for a "latest wins" check, but it's worth a look.

A test should pin down three things. First, with two overlapping requests where the first completes after the second, the grid and Count reflect the second, and IsBusy stays true until the second finishes. Second, a throwing model results in IsBusy false, a log entry and a fail toast. Third, with zero matches, MaxPage is 0 and the item range still computes.